The number-of-bands dialog throws away what the user types. Its getter always returns the count that was passed in, so editing the field and pressing OK has no effect. OK should validate the entered count, reject anything that is not a whole number of at least 1, and hand the new value back to the caller.

Right now the constructor copies iNumBands into m_iNumBands, and nothing ever writes the edited text back. The existing comment even says GetNumBands returns the initial count. The text box accepts only digit keys through Module1.AllowOnlyDigitKeys and sets m_bDirty, but there is no OK handler that reads it. I'll add one. If nothing changed, it acts like Cancel. Otherwise it trims and parses the text with int.TryParse and rejects values below 1, because an empty field, a zero, or an overflowing run of digits can still get past the key filter. On failure it shows an error through Globals.ShowErrorMessage and returns focus to the box. On success it stores m_iNumBands, sets DialogResult.OK and closes. The constructor comment needs updating to match.

The sibling file dialog is getting the same OK pattern, so the two stay consistent. I still need to confirm that BtnOK is wired to this handler in the designer code. Tests should pin down four cases: an edited valid count comes back through GetNumBands with DialogResult.OK; "0" and empty text are rejected and leave the dialog open; and an untouched field returns the original count.